Every controller action that requires a permission has to cast the permission enum to int before passing it to PermissionAuthorization, for example (int)WKGerenciadorPermissions.FAIXA_CONSULTA. The cast is noisy and repeated everywhere. It also lets any integer through, so a typo or an unrelated enum value compiles without complaint. The attribute should take the WKGerenciadorPermissions value directly, with no cast, across the controllers.

Right now PermissionAuthorization is applied with an int argument built by casting a WKGerenciadorPermissions member. In the lane controller this happens on CreateFaixas with FAIXA_INCLUSAO and on ReadFaixa and ReadFaixas with FAIXA_CONSULTA. The same pattern runs through Marca, Modelo, Defeito, Medicao, Incidencia, EventoContrato and NotaFiscalContrato. The cast exists only because the attribute's constructor, as currently declared, apparently takes an int. The cast adds nothing, and it weakens type checking at every call site. I want the attribute to accept the enum itself, so each call site just names the permission.

I change the attribute's constructor to take WKGerenciadorPermissions. Keeping an int overload alongside it is the other option, but that would leave the loose path open, so I am inclined to replace the int constructor outright. Anything inside the attribute or its authorization handler that stores or compares the value as an int still needs a look. That code can convert internally, so the permission ids it checks stay numerically identical. Then I drop the casts in every controller, including ones not listed here. The compiler should flag any I miss if the int constructor goes away. A test should pin down that an action decorated with, say, FAIXA_CONSULTA still authorizes a user holding that permission and rejects one without it.